The reference configuration product table no longer matches the shared data contracts. It reads per-state colours from client setting names that have changed, and its first column shows a firmware name where the product's model belongs. Rows should again be coloured by product state from the current settings, and each row should show its model.

Right now the row colour getter switches on `State` and returns `NormalBackColor`, `UnreachableBackColor`, `ConfiguredBackColor`, `NewBackColor` or `WarningStateBackColor` from `_clientSettingDTO`. The client settings now expose these colours as `OnlineColor`, `UnreachableColor`, `ConfiguredColor`, `WaitingForConnectionColor` and `WarningColor`, so I map each state to its counterpart. `Ok` maps to online, and `New` maps to waiting for connection. I keep the switch shape as it is, with the `default: break` fallthrough, so states outside these five behave as before. I only rename the sources. The same contract cleanup runs through other components: `UniqueID` becomes `Id`, and `FirmwareName` usages go away. So this file is one part of a wider alignment.

The cell array feeds `<td>`s in the order of `_tableHeaders` after the checkbox column. Its first entry is `itm.FirmwareName`, and that column is probably the Model header. The row view model needs a model value passed through from the product model, and the cell then uses it. I keep the order of the other cells unchanged so they still line up with the headers. A test should check that each of the five states returns its matching setting colour and that the first data cell shows the product's model.